The Pick routine in the engine uses two local variables whose names give no hint of what they hold. One is `b2well`, which is the distance Z lifts at half speed before the full retreat. The other is a bare `z`, which is actually the gripper X target opening, not a Z position. Anyone reading or debugging the motion sequence has to work back from the arithmetic to learn what each one means, and the comments that refer to them are just as opaque. Please give both values names that describe their purpose, and update the comments that mention them. Behaviour must stay exactly the same.

Today Pick declares `float b2well = 20f` near the top. It is used only in the retreat step. When `ItemY2Offset` is zero and `ItemY2 - b2well > b2well`, Z moves to `ItemY2 - b2well` at half speed. So it is a lift distance. The name probably echoes the `B2WELLErr` localization key raised when that move fails, but the name alone says nothing about it being a distance. The variable `z` is computed early from `GripOpenMini` or `GripOpenMax` depending on `ItemZNum < 3`, minus `GripSafeDistance` and twice `ItemZDistance`. It goes into `axesZ` against `axisX.GripXName` for the range check, and much later it is the target of `MoveGripperAbsMsX` on the gripper X axis. It is a gripper opening width. Calling it `z` in a method that also moves a real Z axis (`axisX.ZName`, `TryMoveAbsZ`) invites confusion.

The need is purely about readability. I want `liftDistance` and `gripOpening`. I considered making the 20 a class-level constant or a parameter. But that changes the shape of the code and raises questions about configurability, and nobody has asked for that. A local rename keeps the scope and values identical. I also leave the `B2WELLErr` resource key alone. It is shared with localization files, and renaming it would reach outside this file for no functional gain.

The renames have to be complete within the method, and the new names must not collide with anything already declared. I'll search the whole Pick body for other uses of `z` and `b2well` beyond the spots I know about. The known spots are the declaration, the `axesZ.Add`, the `MoveGripperAbsMsX` call, the lift condition and the lift target. A bare `z` is easy to miss, or to over-match inside names like `axesZ` or `TryMoveAbsZ`. So I'll rename by symbol, not by text. I also need to make sure no lambda or nested scope already declares `gripOpening` or `liftDistance`. C# rejects a local that shadows an enclosing one, so the compiler would catch it anyway.

The comments need the same treatment. One explains that the pre-grip opening is wider than `z` by the item size, and another says gripper X closes to the opening `z` computed at the start. Both should name `gripOpening`. The retreat comment says Z lifts by `b2well (20)`, and it should say `liftDistance (20)`. The worked examples in those comments do not change: 100 - 10 - 10 = 80, 100 - 10 + 6 = 96, and ItemY2 100 lifting to 80 while 40 skips. The arithmetic is untouched. The Chinese inline annotations (外抓, 针箱夹手) stay as they are.

Edge cases are the same as before. `ItemY2` exactly 40 still skips the lift because the comparison is strict. The `ItemZNum < 3` branch still picks `GripOpenMini`. Nothing about `TransportSafeDistance` or the speed halving changes.

For testing, no behaviour should differ, so the point is to confirm equivalence. Any existing test, or a simulated Pick run, should show the same gripper X target for `ItemZNum` values on both sides of 3, for example 80 in the 100/10/5 case. It should show the same Z lift target, 80 for `ItemY2` of 100, and no lift for `ItemY2` of 40. A clean build is the main check that every reference was renamed.